Several solver commands misbehave against a real UPI solver. Dumping a tree to a path that contains spaces fails, because the solver sees the path as several arguments. The commands that return many lines of output (all frequencies, all strategies, all lines) do not reliably return the full listing, so callers can get partial results. Asking for the lines of a postflop street throws a not-implemented error, even though the tree already holds that information. Callers need full listings, dumps that work for any file path, and lines filtered by flop, turn or river.

DumpTree builds "dump_tree {filename} {savetype}" with the path unquoted. Any space in the path splits it into separate tokens for the solver, so the dump goes to the wrong place or fails. Wrapping the filename in double quotes fixes this. I will change the test helper SolvedTreeFile to write "flop tree.cfr" so every test that loads a dumped tree covers a path with a space.

ShowAllFreqs, ShowAllFreqsAsync, PrintAllStrats and the unfiltered ShowAllLines call SendCommand or SendCommandAsync with only the command text, plus the named token in the async calls. The other commands reply with a single line. These four reply with many lines, and a reader that stops at the first line, or at a single-line terminator, would cut the reply short. SendCommand already takes a second boolean argument, which I believe switches on multi-line reading, though I still need to confirm that. I will pass true positionally. In the async calls I also pass the token positionally, after the flag, instead of using the named token argument.

ShowAllLines with Preflop walks the tree from "r". Every other street throws NotImplementedException. I could walk the tree again and track how many cards have been dealt, but that is slower and more code. A simpler rule works: a line's street is set by the size of the root board plus the number of card tokens in its colon-separated ID. I read the root board once with ShowNodeAsync("r:0"), get the unfiltered lines through the null-street path, and keep the lines where that sum equals 3, 4 or 5 for flop, turn or river. Any street that is not flop or turn counts as 5, and preflop never reaches this code because it returns earlier. Card tokens are found with PokerHelper.CARD_REGEX, so bet tokens such as "b50" must not match it. I need to check that.

The tests should check several things. On a full-board tree, the listing, frequency and strategy commands must return complete output under both the default and "--v1" solver switches, and the sync and async frequency results must be equal. On a tree with a turn root, "r:0:c:c" must count as turn and "r:0:c:c:3h:c" as river. The turn and river lists together must equal the full list, and the flop list must be empty.